The sort enums in EquipSortManager still spell their "no sort" value as SORT_NONE. That clashes with the convention the rest of the project is moving to, where every enum's empty or default member is simply NONE. The new battle enums already follow that rule. Equipment sorting should follow it too, so the code reads consistently and still compiles once the enum members are renamed. Sorting behaviour must not change: no sort selected still falls back to the same defaults.

EquipSortFilterManager checks for "no sort selected" against EquipSortManager.EquipSortState.SORT_NONE and EquipSortManager.ElementSortState.SORT_NONE. This happens in four places. First, when reading the values back from m_sortDlg, where an unset equip sort falls back to LV and an unset element sort falls back to RARE. Second, in SetEquipSort, which only sorts by item_id when a sort is set. Third and fourth, in the two places that branch on s_isAscendingOrder for EquipSort and ElementSort. The enum members are being renamed to NONE to match the project-wide convention, which the new enums such as PHASE, SIDE and TERRAIN already follow. Every one of these references will therefore stop compiling.

I will only swap the member name and leave every comparison and fallback alone. The conditions keep the same == and != sense, and the fallbacks to LV and RARE stay. I will not add an alias member on the enum to keep SORT_NONE around. That would defeat the point of unifying the naming. I also need to check whether the sort dialog, EquipSortManager, or any saved preference refers to these members by name, since those would need the same rename. Serialized data stored by name rather than by integer value would also need checking. A rename does not change the underlying integer, but a string-based save would.

A test should pin down three things. A dialog left at NONE still yields LV and RARE. SetEquipSort with NONE leaves the list order untouched. Any other sort state still sorts as before in both ascending and descending order.